In the Excel export, cell B4 (postal code and town of the current farm) reads the town through a bare `AktuellerBetrieb` reference. The header lines next to it all go through `DModell`. The town should come from the same current-farm object as the name, street and postal code, so the address is correct and consistent.

This export fills the header from `DModell.AktuellerBetrieb`: the name goes to B1, the street to B2, and the postal code to the first half of B4. The second half of B4, the town, is read from `AktuellerBetrieb.Kontakt.Ort` without the `DModell.` qualifier. That unqualified name probably no longer resolves to the model's current farm, or resolves to something else. Similar unqualified references elsewhere in the project, such as `Grunddaten.Betriebe` and `Grunddaten.Kulturen`, are being moved to `DModell.`-qualified access at the same time. So the point is for every access to go through `DModell`.

The fix is to qualify the town lookup with `DModell.`, like the three reads before it. I won't add a local variable for the farm here. That would be a larger edit than this one reference needs and would not match the surrounding style.

The format stays the same: postal code, a space, then the town. A test should check that B4 holds `PLZ & " " & Ort` of `DModell.AktuellerBetrieb`, and that it matches the farm shown in B1 and B2.